The printer test-page and queue-count code in Administration.Controls has leftover clutter. There is an unused paper-size variable, and the print server object has the unclear name Machinepcer. Clean it up so the code reads clearly, with no change in behaviour, as part of a wider naming tidy-up.

In the print routine, a PrintDocument is created, its PrinterName is set to the model, and then a local is assigned from DefaultPageSettings.PaperSize. That local is never used afterwards, so I can drop the line. The PrintPage handler builds its own content and doesn't depend on it. In the queue-count method, the PrintServer local is named Machinepcer, which is hard to read. I'll rename it to printServer everywhere it appears: at creation, at the GetPrintQueue(Model) call and at the Dispose call. Renaming every use keeps it compiling.

This matches the rest of this pass, which renames flag, b, ss and Result and fixes the Tilte and Star spellings in other files. There should be no behaviour change. The job loop, the disposal order and the Tipsshow message stay exactly as they are. Both identifiers are local variables, so no callers outside these methods need updating. The only check worth doing is that the project still builds and that a manual queue count reports the same number as before.